The test comments in the voice tests begin with "Job 1:", "Job 2:" and "Job 3 on the OMAP/USB radio:". These job numbers point to a numbering that nothing in the test code defines. They mean nothing to a reader and will drift out of date. Each comment should state only what its test checks, with no job tag.

Four tests in VoiceTests have a comment opening with a job label. The first is AudioConfigurationIsEditedSavedAndOpenedAgain. The second is UsbAndOmapRadiosAreFoundWithTheirDetails. The last two are OmapPromptsAreProgrammedExtractedDeletedAndFormatted and UsbPromptsAreProgrammedExtractedAndDeleted. The numbers come from some outside list of jobs that the tests themselves never explain. The descriptive part after the label is the useful part. The same kind of labels sit in the other test classes (XgRemoteTests, ScreensTests, LicensingTests, FillEngineTests, ViewModelsTests), so I am clearing them across the suite together. That way no file keeps a stray reference.

I am not renumbering or turning the labels into something like trait attributes. A trait would keep the outside numbering alive, and grouping by number adds nothing a reader can use. In this file I drop the prefix and tidy the wording that follows. "New config..." and "The USB radio..." now start with a capital letter. The two job 3 comments now start with "On the OMAP radio:" and "On the USB radio:", which keeps the OMAP/USB distinction the old label carried. The comment text otherwise stays the same, and no test code, name or attribute changes. No new test is needed. The suite should build and pass exactly as before, since only comments change.